The panel controllers that instantiate prefabs into grids all name the freshly created GameObject with the generic local `obj`. That says nothing about what the object is. Readers would like names that say what each instance is in context, such as a list row or a grid item, with behaviour left unchanged.

In FormulaController, the loop over StaticConfigure.ins.formulas clones mFormulaTemplate under mFormulaGrid for each entry. The clone is named "Formula" plus the FormulaId. The loop activates it, gets its SingleFormulaController, initiates it with the id, and stores the controller in mFormulas. The clone sits in a local called `obj`. Each clone is one row of the formula list, so I'll call it `row`.

This is a pure rename within the loop body, so nothing observable should change. The prefab name, the parent, the activation and the component lookup all stay as they are. I'll make the same kind of rename in MainPanelController's pot loop, where each clone is also a row, and in SkillDetailPanelController.AddItem, where `item` fits better. I'm not extracting a shared helper, because the loops differ enough that a rename is the proportionate fix. No new test is needed. A compile plus a quick check that the formula grid still fills would confirm it.